The quest objective data class carries local variables with placeholder names: item2, item3 and item4 in the tracking-target lookup, num in the scalar-gain callback, and text in the deserialization warning path. These names say nothing about what the values hold, so the branches are harder to read and review than they should be. Please give these locals names that describe their contents, and drop the pointless intermediate in the character-unlocked branch. Behaviour, log output and public members must stay exactly as they are. This is a readability cleanup only.

The objective-key lookup has a switch on TrackingType. In the CharacterUnlocked, OutfitCrafted and FacadeCrafted cases it fetches a typed item from GameData by Item.objectiveKey and returns one property from it. The locals are called item2, item3 and item4. The numbering only reflects their order in the switch and says nothing about the type. The CharacterUnlocked case also copies CharacterUid into a characterUid string just to return it. I'll name each local after its type (characterUnlockItem, outfitItem, facadeItem) and have the first case return characterUnlockItem.CharacterUid directly. The fetch and the returned property stay the same in all three cases.

In the scalar-update callback, num holds the difference between Convert.ToInt32(newValue) and Convert.ToInt32(oldValue). It is added to objectiveCounter only when it is greater than zero, which matches the comment that counts only increase. Calling it gain makes the comment and the strict > 0 check read together. I'm leaving the check itself alone: a zero or negative difference still adds nothing, and UpdateScalarAdded is still called afterwards either way. In the deserialization path, text holds the raw trackingType string that goes into the "was not found in base data" warning. trackingTypeName describes it, and the format string and its argument order stay as they are.

All of these are method-local, so nothing outside the file depends on the names. I still need to check that none of the new names clashes with another local or parameter in the same enclosing scope, because C# rejects shadowing inside nested blocks. Since behaviour doesn't change, any existing tests on objective targets, counter accumulation and the NotFound warning should pass untouched. The one worth confirming is that a scalar drop, such as 15 to 12, leaves the counter where it was.